When a teacher record is saved, the form does not insist that the full-time/part-time choice is made, so records can be saved without it. The date of birth is also always written as a date, even when none has really been entered. Saving should stop and warn when the full/part-time field is empty, and store an unknown birth date as empty.

The save handler already checks the required combo boxes one by one, such as edteachType, each with a warning MessageBox, a Focus call and an early return. edworktype is not among them. If nothing is selected, the insert goes ahead and probably stores nothing useful for work type. I'll add the same kind of check for edworktype.SelectedIndex == -1, placed after the teaching-type check, using the same dialog title. That keeps the user's experience consistent. It also stops the save before the SqlServerDataBase object is created, which matters if the selected item is cast later on.

The insert statement is built by string concatenation and always wraps eddob.Value in quotes as "yyyy.MM.dd ". When the picker holds DateTime.MinValue, that stores a meaningless date instead of NULL. I'll write the literal NULL without quotes in that case, which means moving the surrounding quote characters into the conditional. Any update path and the code that loads records into eddob probably need the same treatment; that still needs a look. A test should save with no work type and expect the warning, and save a MinValue birth date and expect NULL in the column.